When a survey task times out or its dialog is closed, the background work keeps running even though the dialog already reports it as aborted. It should stop the work in both cases. Also, when a task finishes, the dialog should show its final status message, which currently may not appear.

Today the timeout branch sets m_state to TaskState.Aborted, formats m_strMsg with Strings.TaskTimedOut and the tasker's name, and invokes OnAbort on the main thread. The close path marks the state Aborted and raises OnClosed. Neither one does anything to the running tasker, so it can keep working after the user has been told it was aborted. The completion path sets OKButtonText and hides the progress bar, and may auto-close. It never copies m_strMsg into Message, so the final text is probably never shown. I'll call the existing StopTask on timeout, before OnAbort fires, and on close, before the state changes. I'll also assign Message from m_strMsg when the task completes.

StopTask has to be harmless when the task has already ended or was already stopped. Closing after a timeout reaches it twice, so that needs a look. A test should check that a timeout and a close each stop the tasker, and that the completed dialog shows m_strMsg.